When the layout is right-to-left, the popup window sits at a fixed left margin. If the taskbar or another docked bar sits on the left, the window can land under it. Separately, the downloaded equaliser preset image is never deleted and piles up in the temp folder. The window should dock inside the work area, and temp files should be cleaned up.

The positioning code computes Top from SystemParameters.WorkArea.Height and WorkArea.Top, so the vertical placement respects the work area. In the RightToLeft branch, though, Left is just marginRight, which is measured from the screen's left edge and ignores WorkArea.Left. When something occupies the left side of the screen, the work area starts further right and the window overlaps it. I want to add WorkArea.Left to the margin, the same way Top already adds WorkArea.Top. The comment above the branch should then describe docking to the work area's left edge. A test should place a work area with a nonzero Left and check that the window sits marginRight inside it.

In the image download, GetTempFileName creates a file. DownloadFile fills it and SetGEQvalueFromeImage reads it, but nothing removes it, and an exception from either call leaves it behind too. I'll put both calls in a try with a finally that deletes destFile. The outer catch still swallows failures as before. Deleting after SetGEQvalueFromeImage assumes that method has finished with the file by the time it returns, so its file handling probably needs a look.